The Connectivity menu lists only the connections found when the program started. If the program started with another connection, an ICS4 master module plugged in or left closed is not offered. The menu should show what is connected right now, including that ICS4 module, so the user can pick and save it.

The connectivity form builds its buttons from ConnectionHandler's state: it checks ConnectionHandler.Ics4Connected and lists the serial ports it already knows. That state is filled in at startup. When the program started with another connection, the ICS4 master module's handler is probably never opened, so Ics4Connected stays false and the module is missing from the menu. Ports plugged in later are missing too. I could ask every caller to rescan before opening the form, but the form is the one place that needs fresh data. So in the constructor, before the buttons are built, I call ConnectionHandler.ScanConnectedPorts with settings.ShowAllPorts, so the user's port filter still applies, and then FtdiHandler.Ics4MasterModuleHandler.Open(). I still need to check that Open does no harm when no module is present or when the module is already open. The class summary should then say the list reflects what is found when the form opens.

The old test scanned ports itself before building the form, so it no longer needs to. The new test should start with a simulated ICS4 module attached but its handler closed and the port type Undefined, as after a start with another connection. It then opens the menu through PictureBoxConnectivity_Click and presses "ICS4 ICS40001". It should assert that the type becomes Ics4 and that the settings file contains the Ics4 type. A shared helper that answers the next dialog of a given type would let this test and the switchbox-name test drop their own timer code.